Files that have been downloaded into the cache directory are never picked up. The path lookup always falls back to the bundled local copy, even when a cached file exists. On every platform handled here (Windows editor, macOS editor, Android, iOS), an existing cached file should be preferred so that downloaded updates actually take effect.

Each platform branch in this lookup calls File.Exists on FILE_PREFIX + CACHE_PATH + fileName. If it is true, the branch returns that same string, and otherwise it returns FILE_PREFIX + CACHE_LOCALPATH + fileName. FILE_PREFIX is probably a URL scheme such as "file://" meant for loaders like WWW or UnityWebRequest, and File.Exists expects a plain filesystem path. If so, the check is always false and the cache is always skipped. The fix is to test existence on CACHE_PATH + fileName alone. The returned value keeps the prefix, because callers probably pass it to a URL-based loader.

I am changing only the check in all four branches. The branches are identical, and merging them is possible, but I'll leave that out to keep the change focused. I should still confirm what FILE_PREFIX actually holds and that CACHE_PATH is an absolute path with a trailing separator. A test should place a file in the cache directory and assert that the cache URL is returned. It should then remove the file and assert that the local fallback is returned.